When the captcha request fails on the registration screen, the player gets stuck. If the challenge fetch fails, the captcha can no longer be tapped, so there is no way to get a new one. If the image fetch fails, the screen keeps requesting the captcha again on its own. On either failure, the player should be able to tap the captcha to try again.

Before sending any request, `GetCaptcha` disables the collider on `m_pobjCaptchaTex`. The two error paths then behave differently. If the challenge request to `m_strChallengeURL` fails, the code just returns, so the collider stays disabled. The captcha can't be tapped and never refreshes. If the image request to `m_strImageURL` fails, the code calls `GetCaptcha()` again right away. While the server or network is down, that becomes a tight loop of requests with no pause and no limit.

I'll make both failures do the same thing: turn the collider back on so a tap asks for a new captcha. That is probably the same tap that already triggers `GetCaptcha`, which I still need to confirm. The texture may have no collider at all, so I'll create one with `NGUITools.AddWidgetCollider` when it is missing, rather than dereferencing null. I considered adding a delay or a retry cap to the automatic retry, but that adds timing state, and a manual retry is simpler and lets the player decide. The success path stays as it is. A test should fail each request in turn and check that the collider ends up enabled and that no second request starts by itself.